When the module window loads, it immediately opens its first entry as if the user had clicked it. The module should instead open with only its entry buttons listed, and nothing opened until the user picks one, so no screen opens without being asked for.

In Form_模块_Load I build one UI_BaseButton per entry in vEntries. Because Dock=Top stacks the last-added control at the top, I iterate in reverse. Each iteration overwrites pFirst, so after the loop it holds the button for vEntries[0], the top one. Then, if pFirst is not null, I call uI_BaseButton_入口_Click(pFirst, e), which runs whatever the handler does for that entry. That forced call is the whole cause: every load opens an entry the user never chose.

The fix is to drop the pFirst variable, its assignment in the loop, and the trailing call. Everything else stays as it is: the button setup, the Click wiring to uI_BaseButton_入口_Click, and adding to panel_入口. I considered a setting to keep auto-open optional, but nothing asks for that. The handler probably also marks the selected button or fills a content area, so the empty starting state still needs a look to confirm it shows sensibly. A test should check that loading opens no entry, even when vEntries is non-empty, and that clicking any button still opens its entry.